The event dispatch and several gameplay routines for the drone mod compare against bare numbers and pass bare tuning values. Examples are event kinds 35/36, 41–43, 44–47 and 31, the 15-second lockpick visual, the 0.25 s dog steering gap, the 1.2 mouth offset, and the 65536 packet read limit. These same values are also written separately in the code that emits the events or defines the rules. When one side changes, the other can silently drift, and readers cannot tell what a number means. The numbers should be named once, with their meaning, and every use should refer to that shared name. Behaviour must not change.

The central event handler in this partial Plugin class branches on raw integer kinds. It treats 35 or 36 as nutcracker hunt start and end, 41, 42 and 43 as butler chase start, end and stab, 44 and 45 as sapsucker, 46 and 47 as the tulip snake, and 31 alongside CarLayer as grapple release. Other cases here already use named members such as TrapRules.TurretAimEvent and EyelessDogRules.GrabEvent, so the file is half converted. The emitters in other files still write literals like Kind = 35 and Kind = 41. The receiver and sender agree only by coincidence of typing the same number, and that is the real hazard.

The fix is to let each rules class own its event kinds and tuning values, as TrapRules and EyelessDogRules already do for some. NutcrackerRules gets HuntEvent and HuntEndEvent. ButlerRules gets HuntEvent, HuntEndEvent and StabEvent. SapsuckerRules gets HuntEvent and HuntEndEvent. TulipSnakeRules gets LatchEvent and ReleaseEvent, and GrappleRules gets ReleaseEvent. I could add one central enum of all kinds, and GameEventKind and PacketKind suggest that. But the codebase already mixes those with per-rules constants, and keeping each value next to the creature logic it belongs to keeps the rules classes self-describing. Converting the enum usages is out of scope.

Tuning numbers in this file get the same treatment. The lockpick visual length 15f becomes Rules.LockpickSeconds, which must still equal 15 because the nearby comment speaks of the 15-second visual. The dog steer cooldown .25f becomes EyelessDogRules.SteerGap, and the 1.2f mouth offset becomes EyelessDogRules.MouthAhead. The default maximum of Read<T> becomes PacketCodec.Maximum. That constant has to be a compile-time const to be legal as an optional parameter default, so it cannot be a static readonly field. The event-kind members need not be const int to keep working in the equality checks, though they must be const anywhere they are later used in switch labels.

The other files need the same sweep so emitters and receivers share the names. The butler emit sites and ApplyButler, the nutcracker StartHunt and its lost-player threshold of 3 seconds, and the eyeless dog throw values all need it. The dog throw values are speed 17, lift 6, tumble 1.3, shield 2 and damage 50. The butler stab gap of 0.25 and damage of 10 also move, and comments describing those numbers should still match. Health max 100, needle cooldown 1 and range 20, and the chime volume are in the same category. I still need to check that the sapsucker and snake emitters, and the grapple release emitter, switch to the new names. Otherwise the drift problem remains on their side.

Edge cases are about preserving exact values. 0.7058824f must be copied precisely rather than rounded. Kind 31 must not collide with anything that CarLayer resolves to, since both sit in one condition. Kinds 9 and 8 in the lockpick path stay literal for now, so I should not pretend they are covered. No new kind may reuse a number already taken by TrapRules or EyelessDogRules, or dispatch order would swallow events.

A test should pin the constants to their current wire values. NutcrackerRules.HuntEvent must be 35 and HuntEndEvent 36. The butler kinds must be 41, 42 and 43, the sapsucker kinds 44 and 45, the snake kinds 46 and 47, and GrappleRules.ReleaseEvent 31. PacketCodec.Maximum must be 65536. Clients on mixed builds then still interoperate. A second check should assert that all event-kind constants across the rules classes are distinct, so that a future edit cannot introduce an overlap.